The markup adjustment category that belongs to the metal group is called "Material". That name is misleading, because glass is material too, yet these adjustments get only the metal surcharge and the metal/misc markup. Rename the category to "Metal" everywhere it is used, so the name matches the behaviour in calculations, report sheets and sample data. Totals must stay the same.

In MarkupCalculator, the metal total sums the adjustments filed under MarkupAdjustmentCategory.Material and adds them to metalTotal to give totalMetal. The switch in the per-line adjustment calculation also sends Material through AmountPlusSurchargeAndMarkup with MetalSurchargeRate and MetalAndMiscMarkupRate. The existing comment says as much: material-category adjustments belong to the metal group only, and glass is summed separately. The enum name is the only thing that says otherwise, so the fix is a rename to Metal rather than any change to the math. I'm not adding a new value beside Material, because two names for one bucket would let lines drift between them.

The enum definition changes in another file. The report builder's Lines loop, its AdjustmentLineTotal call and the "Brake metal" sample line all move to Metal. If the enum is persisted or serialized by name, stored "Material" values probably need a mapping, which I still have to check. A test should confirm that a Metal adjustment still adds to TotalMetal with the metal surcharge and markup, and that glass and labor results do not change.